The case-sensitivity argument of this text-filter function is set by whether the text contains the letter "s". So writing "false" turns case sensitivity on, which is backwards. Users should be able to pass "true" or "false" and get exactly that. Existing forms like "CaseSensitive" or "cs" must keep working.

Today, when the optional flag argument is present, ParseTextValue reads it into lText. IsCaseSensitive then becomes true whenever lText contains an "s" in any case. That is why "CaseSensitive" and "cs" work, but "false" also contains an "s" and so enables the flag. "true" has no "s" and leaves it off, the opposite of what a user expects. I check bool.TryParse first and use its result when it succeeds. Only otherwise do I fall back to the letter-s rule. I don't drop the heuristic, because existing expressions probably rely on "cs" or "CaseSensitive". TryParse ignores case, so "TRUE" and "False" are handled too.

Tests should check that "true" sets the flag and "false" clears it, whatever their casing, and that "cs", "CaseSensitive", and some text without an "s" keep their current results. Text with surrounding spaces may still be worth a look, since whether TryParse accepts it is not obvious. The function's documentation probably needs to mention the true/false form.